The preview script that renders each control to an image has two guide controls, the shape-map GuideUI from the Maui.Guide namespace and the later vehicle-compass guide. Both use the same variable name at top level, and both save under "GuideUI", so the script does not build cleanly and one image would overwrite the other. Each guide should get its own distinctly named output so both previews exist side by side. The small helper that turns metre offsets into field coordinates should have a clearer, less generic name.

The script is made of top-level statements. Each block builds a control, puts it into a known state and calls Save with a name. Near the top, a GuideUI from Solribex.Apresentacao.Graficos.Maui.Guide is created into a variable called guide. It gets a polygon shape map for the field and a second map with six guidance polylines and a point. Layer 0 is selected and recoloured SaddleBrown, the view is centralised, and the control is saved as "GuideUI". Much further down, another block also works on a variable called guide: it sets VehicleAngleCompas and also saves it as "GuideUI".

Top-level statements share one scope, so declaring guide twice is a duplicate-local error and the script will not compile. Even if it did, both saves use the same name, so the later image would replace the earlier one and the shape-map preview would be lost. These are two separate controls that happen to share a short type name, and they need separate identities in code and on disk.

I'll rename the first block's variable to shapeGuide, since what sets it apart is the shape maps it holds. I'll leave the later guide block alone; its variable and its "GuideUI" output stay as they are. The first output becomes "Guide.GuideUI", taken from the last namespace segment plus the type name. That ties the file to the Maui.Guide control and avoids picking an arbitrary suffix. I prefer renaming the first block to wrapping it in braces. A new scope would fix the compile error but not the file-name clash, and two variables with the same name would still be confusing to read.

The local function Field turns east and north offsets in metres into a Position2D near (-22, -47.9) using ArcDegree.EarthRadius. As a bare name, Field is vague in a script full of field-related shapes, and it could be mistaken for a member or type. I'll rename it FieldPosition, which says what it returns. All of its call sites in the MapaShapeUI block change with it: the vehicle position, PontoA, PontoB, the selected vehicle position and the SetManobra anchor. The maths stays exactly the same, and so do the coordinates of the first guide's polygon and lines.

The main thing to check is that the script now compiles and that a run leaves two distinct guide images, "Guide.GuideUI" and "GuideUI", with the shape-map one showing the brown field and the guidance lines. The MapaShapeUI image should look the same as before the rename, since FieldPosition gives the same positions Field did. I should also search for other uses of the old Field name or a third declaration of guide in the script before finishing.